When the mail settings have SSL ticked but no authentication, the test mail and real mails still go out unencrypted. SSL gets ignored unless credentials are configured. The SSL setting should be honoured on its own, so a server without encryption refuses the mail instead of getting it in clear text.

Today the SmtpClient factory sets EnableSsl only inside the AuthenticationNeeded branch, next to the credentials. The comment there says this is deliberate, but it means SslEnabled is silently dropped whenever no user name and password are set. A user who ticks SSL on the settings screen without authentication gets plain SMTP with no warning. The fix is to set EnableSsl from SslEnabled before the authentication check, so the credentials branch only handles credentials. The comment there has to be reworded as well. I considered forcing authentication whenever SSL is chosen, but SSL and authentication are separate settings, so tying them together would be wrong. Cases with authentication behave as before.

The test should build the service through EmailSenderServiceFactory.Create with SslEnabled true and no authentication. It should point at the local test SMTP server, which probably offers no STARTTLS. Sending a mail to EMAIL_CIMZETT_TESZTEMAIL should then throw SmtpException instead of delivering the mail.